Template searches have two problems. A search by type can finish with its results out of order: the list is only sorted while no worker is running, so a batch that lands late stays unsorted until the search is started again. Also, a search given both a type and an industry filters results by industry, although the rest of the search treats the type as the deciding filter. Results should end up sorted on their own once the search finishes, and type should win whenever both are given.

Right now the polling loop sorts `Results` only when `m_bSortRequired` is set and neither the local nor the online search is running. If the last items come in after that check, nothing sorts them. The existing type test hides this: it waits for `Progress == 100`, then calls `StartSearch(true)` again, and only then checks the order. I want the sort to happen in `UpdateProgress` once progress reaches 100, under `m_ModifyingResultsLock`. That way a batch that arrives late sorts the list again when it updates progress. The duplicate check in `AddResult` should take the same lock, so it never reads `Results` in the middle of a sort.

The filter in `AddResult` decides between industry and type by whether `TemplateIndustry` is non-empty. `InitSearch` gives a non-empty `TemplateType` priority, so a search with both values set filters differently depending on where you look. I'll base the flag on the type being empty instead. While I'm in that loop, one item that throws in `AddResult` should not drop the rest of its batch.

For the tests, I'll add an installed Cards template with industry Food, `Congrats.cdt`. The type test should then wait until the titles come out as Anniversary, Birthday, Congrats, without restarting the search. That pins down sorting after the fact. It also checks that the user copy of Birthday and the installed copy are deduplicated. Searching Flyers plus Food has to return only `Sale.cdt` and never `Congrats.cdt`, which shows the type taking precedence.